The room opcodes in ZPhotonOpCode have inconsistent names. Joining a room is called JoinRoomRival and leaving is called LeaveRoom, so related operations don't group together and their purpose is harder to read. The room operations should follow one naming scheme, with the room prefix first. No behaviour should change.

Right now the join job sends its request with photonPeer.OpCustom using ZPhotonOpCode.JoinRoomRival. Its response handler then drops every reply whose OperationCode is not that same value. The leave job does the same thing with ZPhotonOpCode.LeaveRoom. I'm renaming the members to RoomJoin and RoomLeave so the room operations sort together and read consistently. The rename has to reach both the send side and the filter in OnPhotonOperationResponse. If only one side is renamed the code won't compile, which is better than silently mismatching. I plan to keep the numeric values as they are, because the server matches on the byte, not the name. I'll confirm that in the enum itself.

The rename also has to cover every other place these members are used. That probably includes other jobs and the server-side counterpart, and I need to search the project for them. Neither job changes its logic: a false result from OpCustom still answers OperationFailed straight away, and unrelated responses are still ignored. A test should check that each job sends the expected byte. It should also check that the join job ignores a response carrying the leave code, and that a failed OpCustom still produces OperationFailed.